The Super e-document provider class still uses the old calling style for the shared Extensions helpers. It passes the value into ExNotEmpty as an argument, and it calls In on a literal array with the value to look for. The helpers are now meant to be called on the value itself. Super needs to follow that style so it builds and reads like the other e-invoice classes. Every membership check must keep its exact behaviour: print types, tax-number length, and which status codes get cached.

Super relies on two helpers from Extensions. The connection probe checks the task result with ExNotEmpty(result) followed by a "File" substring test. Three kinds of checks are written array-first. One asks whether belgeBasimTipi is Kasa, Garson or FastKroki before building archive XML. One asks whether vegiNumarasi.Length is 10 or 11 before asking the provider about e-invoice registration. Two places, the status poll and the later check path, ask whether statusCode is 1, 2, 4 or 2000 before deciding whether to cache the UUID for 15. The helpers now take the value as the receiver, and In takes the candidates after it. The array-first form probably either fails to resolve or quietly means something else, which would be worse.

I'm rewriting each call in place as value.In(candidates) and result.ExNotEmpty. I'm not adding a local helper or replacing the checks with Select Case or chains of equality tests. The comments above each check describe the sets, and keeping the same helper keeps those sets readable and matches the other e-invoice classes. I keep every candidate list identical and keep the Not wherever it already is, so no outcome changes.

A few things still need a look. Calling ExNotEmpty as an extension on a Nothing result is legal in VB, but I should confirm the helper handles Nothing the way the old static call did. If it doesn't, the probe could throw instead of setting _hasConnection to False. For the print-type check, I need to confirm how In infers its type when belgeBasimTipi is compared against FisBasimTipi members. The other file compares an Integer belgeBasimTipi against FisBasimTipi values, so a generic signature could disagree about the type. I also need to check that statusCode and the candidate numbers infer one common type.

Tests should pin the existing behaviour down. A 9-character number must come back HAYIR with no request sent, while 10- and 11-character numbers must go on to the provider. Status codes 1, 2, 4 and 2000 must not be cached, and 0 and 30 must be. Only Kasa, Garson and FastKroki should produce archive XML, and any other print type should show the FIS_BASIM_TIPI_BOS message. An empty probe result, and one without "File", should leave _hasConnection False.